The updater test for "Check for Update" does not go through the Help menu command at all. It repeats the handler's steps by hand against a local server and a config file placed beside the test assembly, so the command users click is never run. The most common real case is not covered either: no Internet or an update server that is down. I want a test that clicks the real menu command with the vendor's server unreachable, and pins down that the user gets exactly one "No Updates" message telling them the servers are not available.

The current test, UpdateCheckFindsTheNewerVersionAndDownloadsItsSetup, serves an update XML and a setup file from a local Server. It builds its own AutoUpdateConfig and calls LoadConfig and LoadLocalConfig, with a comment saying it does this "as menuHelp_CheckForUpdate_ItemClick" does. Then it drives a SingleDownloaderForm to download the setup. So it only checks pieces the handler uses. It never checks the handler itself, or what the user sees. It also needs a local update file beside the test assembly, while the program looks for that file elsewhere.

What I want is to call menuHelp_CheckForUpdate_ItemClick on a real frmMainSMSMailEditor from G2.Window() and watch what it says to the user. The handler fetches from the vendor's URL, not from a local server I can point it at. So I cannot feed it a fake update file without changing the program. I can make the vendor unreachable in a controlled way, though. I set WebRequest.DefaultWebProxy to a WebProxy at 127.0.0.1 on a port from FreePort(), where nothing listens, and the request fails fast with no real network traffic. That is much better than relying on the test machine being offline, or on the real server answering. Under the test host, Application.StartupPath is the host's folder, which has no local update file. So the unreachable-server branch is probably the only one reached, and I say that in a comment so the next reader knows why.

DefaultWebProxy is process-wide, so I save the old value and restore it in a finally block. That way a failure in the handler cannot leave later tests routed through a dead proxy. The form and the G2.Answer hook are disposed through using blocks. G2.Answer records each message form as its title, a colon, and the text read from "msgbox_text". It returns false so nothing is dismissed as a positive answer.

The assertion is an exact list holding a single entry: "No Updates: Ours servers are not available for now. Please make sure you are connected to the Internet and try again." This pins the title, the wording (including the odd "Ours"), and that only one message appears, with no second prompt about downloading. The download path and the version comparison are no longer covered by this test. Whether something else still covers the download dialog needs a look. I replace the old test rather than keep both, because the old one mostly duplicated the handler's logic instead of testing it.